The history items for conditions and actions can only be written synchronously. That blocks threads when condition evaluation moves to async code paths. We need awaitable, cancellable recording for the fare-indicator history entry, consistent with the other history items, while storing the same data as before.

This history item records a fare-indicator condition event. Its data holds the condition id, the GDS, and the condition's NoPqBehaviour. The only way to write it today is the existing synchronous path through HistoryItemBase. Other history items are gaining awaitable counterparts that take a CancellationToken. The async callers need this one too, or they would have to block on a sync write. I'll add a static async method that builds the same Data and awaits HistoryItemBase.RecordAsync with the token. I won't wrap the sync call in Task.Run, since that defeats the point and ignores cancellation.

Behaviour has to be captured from the condition at recording time, so details show the setting then in force even if it later changes. The async path should populate exactly the same fields as the sync one. A test should check that the recorded event carries ConditionId, Gds and Behaviour matching the inputs. It should also check that a cancelled token propagates instead of being swallowed. Callers still need to be switched to the async method, and that part needs a look across the processor.